Reading pixels from a locked 24-bit bitmap returns wrong colours on every row after the first whenever the image width does not give a row length that is a multiple of four bytes. GetPixel and related access should return correct values for any width.

Right now m_nBytesPerScanline is computed as m_nBytesPerPixel times m_Bitmap.Width, before LockBits is called. GDI+ pads each row of locked data, so for 24bpp a width like 5 gives 15 bytes of pixel data while the real row is 16. Any row offset built from m_nBytesPerScanline then drifts by the padding on each row, so row 1 onward reads shifted bytes. 32bpp formats never show this because their rows are already aligned, which is probably why it went unnoticed.

I'll drop the computed width and take m_BitmapData.Stride after locking. Stride is the authoritative row pitch, so I won't reproduce the padding rule myself. That means the assignment has to come after LockBits. Stride can be negative for bottom-up data; I'd want to check that the code that uses m_pFirstScanLine and m_nBytesPerScanline handles that sign correctly. A test should lock a 5×2 Format24bppRgb bitmap, set pixel (1,1), and check that GetPixel returns the same RGB.